The doc comments in the pack review and result views cite internal tracking codes such as BES-PACKS-002, BES-REVIEW-002 and BESCHESS-POLISH-002. Readers outside the planning process cannot look these up, so they add clutter. They should go, and the descriptions should stay intact and readable.

The summaries on PackWording end with parenthetical ticket tags. So do its Noun and CountPhrase docs, and tags of the same kind appear on PackEntryRow, PackKindGroup and PackInstallChoice. The tags say nothing about behaviour. They only point at a requirement list that a maintainer reading the code cannot follow, and they will go stale. I am dropping the parentheticals and keeping every descriptive word: the fallback to the generic element noun, the number and gender agreement, the kind headers. Rewriting or expanding the docs would widen the scope for no gain.

Edge cases are purely textual. Where a tag spans two lines, as in PackKindGroup's "(BES-REVIEW-002, BES-RESULT-002)", I join what remains into one sentence. Where a tag sits before a colon, as in PackEntryRow and PackInstallChoice, I make sure the colon still reads right. No behaviour changes, so there is nothing for a test to pin. A grep for the BES- and BESCHESS- prefixes across the Packs views should probably come back empty afterwards.